When the player follows the suspect to a building, the alert always says "He went inside that building", even when the killer is a woman. It should use "She" for a female killer so the message matches the case and the game doesn't read as sloppy.

Right now FoundSuspectLocation resets _currentProximity to None. It then shows an alert whose opening pronoun is the literal "He", followed by the killer's first and last name from GameModel.Instance.currentCase. Cases can probably have female killers, so the hard-coded pronoun is simply wrong for them. The case already carries the killer's body data. I can pick the pronoun from currentCase.killerBody.gender, using "He" for NPCGender.Male and "She" otherwise. The rest of the sentence stays the same, and so does the ShowAlert call with false. A lookup helper would be overkill for one string.

Edge cases: I need to check whether NPCGender has values beyond Male and Female, because anything non-male would become "She". I should also confirm that killerBody is always set by the time the suspect is followed, or this throws. The SetCurrentTask text has no pronoun, so it is fine. A test should run the method with a female killer and check that the alert begins with "She", then do the same for a male killer and check for "He".